The shared-data loader reads the JSON text into one variable and then copies it into a second local that exists only to be passed along. The pointless alias makes the loading code harder to follow. Tidy it so the text is used directly, with loading behaviour unchanged.

In the loading block, `data` gets its contents from `File.ReadAllText` on the shared-data JSON. It is then copied into `json`, and that alias is used in three places. It goes to `NZJson.JsonToObject<NZSharedData>` to build `instance`. It goes to the `Dictionary<string, object>` parse that rebuilds the configuration sections. It goes to `NZDebug.Verbose` when not in the editor. `json` carries no conversion or extra meaning, so I want to drop it and pass `data` in all three places. This matches the small cleanups going in alongside it, such as the inlined `hasKey` and `ret` temporaries and the removed redundant null casts.

The comments about the configuration sections being rebuilt from the raw dictionary stay where they are, since they still describe the following lines. Parsing, the casts that can throw, and the catch path should behave exactly as before. A load test against a sample JSON file should still produce the same `configuration` and `editorSDKConfiguration` values.